Several view model files carry using directives for namespaces they no longer reference. This causes unused-using warnings and makes the real dependencies hard to read. The unused imports should be cleaned out across the mobile view models, with no change in behaviour.

This view model imports Jalvitor.Udb.Mobile.Core.Constants and Jalvitor.Udb.Mobile.ResourceDictionary, but probably nothing in the file resolves a type through either of them. Its remaining imports are System.Collections.Generic, System.Windows.Input, the Core enums, general interfaces, extensions and view model namespaces, Xamarin.Forms, and the static imports of XamarinFormEnums and EnumResources. Those likely cover everything it uses. The same leftover pattern appears in many sibling view models, for example stale Constants, Extensions and Models imports. So I'm treating this as one cleanup across those files rather than fixing only this one.

The risk is dropping an import that something still needs, such as an extension method or a type whose namespace isn't obvious from the call site. The compiler is the check for that. If the project builds without new errors, the directive was unused. Because directives don't affect runtime behaviour, no new test is needed; a clean build and the existing tests passing is enough.